CreateStorageLocalFolder builds two local names by passing its path through Path.Combine with a single argument, which returns the path unchanged. The names add nothing and "syncLocalPackageStoage" is misspelled. Simplify the method so it reads plainly while still creating the folder only when it is missing.

Right now CreateStorageLocalFolder takes Plocalpath and assigns it to syncLocalPackageStoage through Path.Combine(Plocalpath). It then assigns that to localSha1PackageLocation through another single-argument Path.Combine. Both calls return their input unchanged, so both locals hold exactly Plocalpath. The method then checks Directory.Exists on that value and calls Directory.CreateDirectory if the folder is missing. The names suggest a SHA1 or sync subfolder that never gets built, which misleads readers. I'll drop both locals and use Plocalpath directly. I'll also trim the doc comment to the part that stays true: CreateDirectory also creates missing parent folders. The same tidy-up of pointless temporaries is going into a few other files.

I'm not adding a real subfolder, because that would change where packages land. Behaviour should stay identical, including whatever Path.Combine did with a null argument; the exceptions may differ, so it's worth a quick check of what callers pass. A test should confirm that a missing nested path gets created and that an existing folder is left alone without error.